The in-game promo button under the Home top menu is only laid out (top-centre anchoring, 120×120) after the button beneath it has already been built. Its placement therefore depends on the caller fixing the holder up afterwards, and the button may not be where the screen-point taps expect. The holder should be laid out when the promo button is built, for any caller. The promo flow should then work end to end from the Home scene: tapping the button opens the popup, the popup opens the store page, and close hides it.

Today MakeIngamePromoButton creates a bare RectTransform holder and immediately builds the ConfigIngamePromoButton under it in the Make callback. MakeMenuIngamePromo then sets the holder's anchorMin, anchorMax and pivot to (0.5, 1), sets sizeDelta to 120×120, and deactivates it. The button's setup probably reads its parentRect while it is being made. If so, anything it derives from the holder's layout is computed against default values. That would explain why the tappable area does not line up with where a player, or a screen-point test, would tap.

I want the anchoring and size set on the holder inside the factory, before the child is made. Then every caller gets a correctly laid-out holder, and MakeMenuIngamePromo only has to hide it and hand it to menu.ingamePromoBtn. Keeping the fix in the menu builder would not work, because the factory makes both objects in one go and the caller never gets control in between. A layout parameter on the factory would add options that no caller needs. The reward markers move up to y = 3 so they sit above the promo button rather than over it.

The standalone test that built the button and the title's special popup directly goes away. Instead, the Home flow test taps the button at its screen point (630, 445) and checks that the popup animator is in Show. It then taps the popup centre, expects exactly the kidsapp1 store URL, taps close at (990, 610), runs 1.1 s and expects the popup to be inactive. Because that test now records a URL first, the later More Apps check must compare against the last opened URL. With that test gone, MakeSpecialPromoPopUp is dropped, and I still need to check that nothing else calls it.